The restore window assumes Windows everywhere. It only accepts a backup drive whose root holds a folder literally named "ProgramData". It builds the backup path by dropping the first three characters of the data folder and gluing on the drive name. Under Mono on Linux the data folder is something like "/usr/share/HausMDaten/" and a stick is mounted at "/media/anna/STICK" with no trailing slash. So restores either report no backup or look in the wrong place. Restoring should work with whatever data folder and drive the system actually has, and Windows behaviour should stay as it is.

Today the drive check in the restore routine walks `HDriveInfo.RootDirectory.GetDirectories` and compares each name to the fixed string "ProgramData". The backup folder is then built as `HSich2Lw & Mid(HausMDatenLw, 4, ...)`. The old comment spells out what that relies on: `HausMDatenLw` begins with a three-character root like "C:\", and the drive name ends in a backslash. Both hold on Windows and both fail on Linux. There the root of "/usr/share/HausMDaten/" is one character, so three characters would eat "us". A Mono mount point can also come back without a trailing separator, so the join would run the mount name straight into the folder name.

I strip the root using its real length, `Len(System.IO.Path.GetPathRoot(HausMDatenLw))`. The remainder is "ProgramData\HausMDaten\" on Windows and "usr/share/HausMDaten/" on Linux. The first segment of that remainder replaces the hard-coded "ProgramData" in the drive check. I split after turning "/" into "\", so one split handles both separators. Before joining, I append `System.IO.Path.DirectorySeparatorChar` to the drive name if it is missing.

I prefer this over special-casing Linux or adding a second fixed folder name. It derives everything from `HausMDatenLw`, so any configured data folder works. For "C:\ProgramData\HausMDaten\" and drive "E:\" it still gives "E:\ProgramData\HausMDaten\" and checks "ProgramData", exactly as before. The name comparison stays case-sensitive, which matters more on Linux but is unchanged behaviour.

There is also the copy in the restore loop. Its destination is `LblSich2EchtLw2.Text & HFileInfo.Name`, and that label is set at load from `HausMDatenLw` with a leading blank. That blank ends up at the front of the destination path. On Linux a path starting with a space is not the data folder at all, so I trim the label text before joining. Any other text written into the label still becomes part of the path, so the comment keeps saying that. The backup window has the same "ProgramData" check on its drive list and needs the same treatment so the two windows agree. The test-data copy form probably also has a hard-coded "C:\ProgramData\..." path that needs a look.

Tests should pin down several things. A Windows data folder with drive "E:\" gives the same backup path and top folder as before. "/usr/share/HausMDaten/" with mount "/media/anna/STICK" gives "/media/anna/STICK/usr/share/HausMDaten/" and checks for "usr". A drive name that already ends in the separator gets no second one. A drive whose root lacks the top folder is still reported as holding no backup. Restored files land in the live folder with no leading blank in the target path.